Downloading the log file or the scanner setting file from the management service misbehaves in two ways. When the requested file does not exist, the service does not answer with 404 Not Found, because the error the read raises for a missing file is not the one being handled. Also, a setting-file download describes itself with the log file's information instead of the setting export's own details. Both downloads should return 404 when the file is missing. The setting-file download should carry the setting export's information, so clients can identify what they received.

GetLogFile and GetScannerSettingFile both wrap the file read in a try block. Each has a handler that logs an error and sets the response status to NotFound. That handler catches NotFiniteNumberException, an arithmetic exception that a file read never raises. A missing file raises FileNotFoundException, so the 404 branch can never run. The missing-file case falls to whatever later handlers exist, which still need a look, or escapes. The fix is to catch FileNotFoundException in both methods. The log text should name it too, so the error log says what happened. The UnauthorizedAccessException handlers are fine and stay as they are.

GetScannerSettingFile has a second bug. Once the stream is read, it takes its Info from m_LogWorker.GetLogInformation(). That is the log file's metadata, probably copied from GetLogFile, and it is probably used to describe the download. The right source is the MIBServiceWorker that read the setting file. It can report the setting export through GetSettingInformation(), which returns an UpdateInformation. Today that worker is created inside the try block, so it is out of scope afterwards. I'll create it, and set its TraceLog, before the try so the same instance serves the read and the metadata. I prefer this to building a second worker after the try, because one instance keeps the read and its metadata together. One trade-off is that an exception from the constructor is no longer inside the try, so these handlers will not catch it. Construction only sets up the worker, so I accept that.

This ties in with the SubType work elsewhere. UpdateInformation now carries SubType, copied from the stored file info in both places where it is filled in. The setting export now deletes the previous file using the stored info.SubType instead of the newly requested one, so the old file goes away whatever kind of export comes next. Reading the setting information from MIBWorker means the download metadata can reflect that SubType. I should check that GetSettingInformation returns the fields the response code reads later, since the type changes from LogInformation to UpdateInformation.

Tests should pin down three things. Requesting the log file when none exists gives 404. Requesting the setting file when none exists gives 404. A successful setting-file download carries the setting export's information, including its SubType, and nothing from the log. A further test should run two setting exports with different SubTypes in a row and confirm that only the newest file remains and that its download reports the right type.